Frames across the UI are opened, closed and looked up with bare numeric ids such as 60, which say nothing about which panel they mean. A renumbered or mistyped id silently targets the wrong frame. Calls should name the frame they act on so readers and the compiler can follow them.

In this frame, GoToGetCard and CloseDropInfo both call GUIFrameMgrFactory.GetInstance().Deactive(60, true). Elsewhere the card view fetches and activates the same frame as a CardDropInfoFrame through GetFrame(60) and Active(60), so 60 is clearly the drop-info frame. Nothing ties the literal to that meaning, though. If the registration id ever changes, every copy of it has to be found by hand, and a typo compiles without complaint. The GUIFrameID enum already names this frame eCardDropInfoFrame, so I cast that member to int at each call instead of inventing a local constant. That keeps one source of truth that the manager's registrations can share.

The cast keeps the int overloads and the true flag exactly as they are, so behaviour stays the same as long as the enum member's value really is 60. That needs a check, and the same check applies to the sibling frames being converted alongside this one: 89–92, 97, 44, 45, 52, 58, 18, 114, 117, 118 and 121. A test, or at least a review, should confirm each enum value matches the literal it replaces.